Pressing keys on the main form does nothing: the key handler's logic, such as handling the Space key, never runs. The internal test timer also fires without adding any entries to its list. Both routines should respond to their events again, so that keyboard shortcuts and the internal test listing work.

In formBase, me_KeyDown and TimerTest_Tick both have the right event signatures, but neither has a Handles clause. Unless something wires them up with AddHandler, which I still need to check, they are dead code. The form's KeyDown never reaches the Space check, and TimerTest's Tick never builds the ListViewItem from serialNum. The simplest fix that matches the VB style used elsewhere in the form is to add Handles Me.KeyDown and Handles TimerTest.Tick. That assumes TimerTest is declared WithEvents in the designer part.

Before doing that, I need to search for any AddHandler calls that target these two methods. If one exists and I also add Handles, each event would run twice. It is also worth confirming that KeyPreview is set, since otherwise KeyDown on the form only fires when the form itself has focus. A test should show that pressing Space on the form is handled, and that a timer tick adds a list entry.